The squad flow has no coverage for what happens after the leader starts matchmaking. Nothing checks that cancelling the squad's wait screen returns to the squad, or that a leader who leaves while a clanmate is in the squad is first asked to pass the lead and only then actually leaves. This flow needs a test so a regression shows up.

The social tests already build a squad with `Squad()`, reply to hangar routes with `ReplyHangar`, tap UI with `Tap`, and catch popups with `Click.Opened`. Each existing test covers one slice. None follows the leader from the go-to-battle button into the `Screen.MatchmakingSquad` wait, back out, and then out of the squad. I plan one test that chains these steps.

First I stub "squads-v2/join-matchmaking", "leave-matchmaking" and "leave" with empty replies so every request completes. Next I tap `_gotoBattleButton` on the `SquadUI`, and `ScreenJobTests.Showing` should report the matchmaking squad screen. Then I tap `_cancelText` on `MatchmakingSquadUI`, and the test should land back on `Screen.Squad`. After that, `OnLeaveSquadButtonClick` has to open the "squad leadership" popup. I assume `Squad()` includes a clanmate, which the popup depends on, but I still need to check that. I act on "squad/squadwindow_button_leave" and finish with the existing `Left()` helper to confirm the player has left. The test pins down both screen transitions and the rule that leaving asks to pass the lead first.